The local-variable names in the corpse visuals code are confusing, and that makes the scheduling logic harder to follow than it should be. In the register path, a local called `due` holds a lifetime and sits beside a field also named `_due`. The collider array is called `liveColliders` even though it belongs to a dead enemy. In `Tick`, the heap priority is named `tie`. I want names that say what each value actually is, and no change in behaviour.

When a dead enemy is registered, `SheddingPolicy.CorpseLifetime` is called with the original delay, the original duration and `_lifetime`. Its result goes into a local named `due`, which is then added to `Time.time` to make `deadline`. That local shadows the meaning of the `_due` priority queue, so a reader can easily mix up a span of time with the heap. I'll rename it to `lifetime`, which matches the field it is derived from. The collider array is named `liveColliders`, but the early return guarantees the enemy is not `Alive`. I'll rename it to `colliders` so it mirrors `renderers`. In `Tick`, `TryPeek` returns the priority tuple, which holds `Due` and an ordering counter. Calling it `tie` suggests it is only the tiebreaker, so I'll call it `priority`.

Each of these is a purely local rename. The comparisons (`priority.Due <= now`), the enqueue of `(deadline, _order++)`, the capture of enabled flags and the skipping of removed entries all stay exactly as they are. I don't expect any call sites outside these methods to need edits. Existing tests for corpse hiding order, deadlines and restore should pass unchanged. No new test is needed beyond confirming that hide ordering by deadline, and then insertion order, still holds.